The serialization hooks in ObVariableX take their SerializationInfo under the awkward names out_Renamed and in_Renamed. They should use the conventional name info, matching ISerializable, so the code reads clearly and stays consistent with the sibling runtime classes getting the same cleanup.

Today ObVariableX's GetObjectData takes its SerializationInfo as out_Renamed, and the protected deserialization constructor takes it as in_Renamed. Both only pass it straight to ObSupportClass.DefaultWriteObject or DefaultReadObject along with the context and this. The names are unclear and differ from the standard ISerializable signature, which calls the parameter info. ObVariableGroupX, ObField, ObStructuredFldX and ObFncParameter carry the same pattern and are being renamed at the same time, so all the classes end up reading alike.

I'll rename both parameters to info. C# parameter names don't change how overriding or constructor binding resolves, so subclasses should still compile. The one thing to check is whether any caller in the project uses named arguments such as out_Renamed:. No behavior changes. The existing serialization round-trip tests, if there are any, are enough to confirm that.